The synth bank and patch window cannot be used. Any button or list in it (Find, Find Next, Play All, Play Note, Save, bank list, family filter, patch list, family attribute, program pick list, create/load bank) fails as soon as it is clicked. The click-logging helper these handlers call is a placeholder that throws NotImplementedException. Localized captions and combo items in the same window probably go through placeholders too. The main window's size, memory and close log entries also have no real codes. Clicks should be logged and then act normally, captions should load, and log entries should carry real codes.

Most event handlers in this form start with LogUtil.LogControlClick(control) before doing their work. In the LogUtil partial class that method's body is throw new NotImplementedException(). So CmdFind_Click, CmdFindNext_Click, CmdPlayNote_Click, CmdSaveLib_Click, BankList_SelectedIndexChanged, FamilyFilter_SelectedIndexChanged and the others all stop at their logging call. Localize.SetCtrlCaptionIds and Localize.CtrlAddItemIds are used the same way: for the CreateOrLoadBank caption, the Play All caption toggle between 478 and 0x1ff, and filling BankSelCombo with ids 0x184 to 0x187. They are probably in the same placeholder state, so AfterConstructed may fail as well.

The handler logic itself looks sound, so I leave it alone. The problem is which helper class the calls resolve to. I take LogUtil1, Localize1 and RegUtilAs1 to carry the working implementations, so I point every call at them. I still need to check that their signatures match: LogControlClick(Control), SetCtrlCaptionIds(Control, int), CtrlAddItemIds(ComboBox, int), GetRegFontAttrs and GetRegColor. Writing real bodies inside the placeholder classes would be the other route. That would give two competing implementations of the same thing, so I would rather call the real ones directly.

LogUtil still has a second job: it names the log codes. Today these are static auto-properties of type object or int with no initializers. The object ones would pass null to LogEntryCoded, and the int ones would pass 0. I turn them into const int values. The entry codes C_MDI_UPDATESIZE through C_APP_ERR become 225 to 230, and C_MEMORY_CheckEvent becomes 1. The CLOSEREASON values run from 0 to 5, WM_CLOSE_Inform and WM_CLOSE_EndProg are 1 and 2, and LOGFLAGS_AppDir is 0x00002000 with LOGFLAGS_SysDir 0. The code keeps reading them as LogUtil.X while the calls go to LogUtil1.LogEntryCoded. Because they are constants, the switch that maps CloseReason to ILog is unaffected. I need to confirm LogUtil1.LogEntryCoded still takes object parameters, since OnFormClosed passes e.CloseReason (an enum) as its second argument. I also need to check that no code assigns to these members, because a const cannot be set.

The same swap is needed in the other forms: the wave view's PlayBtn, MixerBtn, FilterBtn, CloseBtn, LouderBtn and HelpBtn, its font and background-colour registry reads, and the main window's size, memory and closing log entries. Other files that still call the placeholder names will need a search before this is complete.

I keep the existing behaviour exactly. CmdPlayAll_Click logs the click once on entry and again inside its do/while loop before it re-checks m_fPlayAll. That second log is part of how a stop is recorded, so it stays. PlayBtn_Click logs only when sender is not null, which keeps programmatic calls out of the log. The ListBox handler and FamilyAttr_SelectedIndexChanged log only when m_fIgnoreEvents is clear. The patch-list handler sets that flag before it logs. None of these conditions change.

A test should click each control in this form and in the wave view and check two things: no exception is raised, and exactly one click entry is written per click (two for a Play All stop). It should also check that BankSelCombo ends up with four items and the requested selected index, and that the Play All caption switches to string 478 while playing and back to 0x1ff afterwards. For the main window, closing it should produce two CLOSING_EVENT entries with code 226, first with WM_CLOSE_Inform and then with WM_CLOSE_EndProg, and a size change should log code 225 with the height and width.